The test suites each hand-write the same 44-byte mono 16-bit 48 kHz WAV header and sample loop in several places: built-in device tests, clip processing, the browser, the detail panel and the studio fixture. Any fix or format tweak has to be repeated everywhere. I want one shared way for tests to produce test WAVs, so each test states only the samples it needs.

The `Sine` helper in the built-in device tests opens a `BinaryWriter` and writes RIFF, fmt and data chunks with sizes from `frames * 2`. It then loops over `48000 * seconds` frames. Within each second, the first 24000 frames are a sine at `hz` scaled by 16000 and the rest are silence. That header code is copied almost byte for byte in the clip, browser and detail-panel tests and in `Studio.Wav`. I'm moving it into one static writer on `Studio` that takes a `short[]` and derives both chunk sizes from its length. Taking a plain sample array, rather than a generator callback or per-shape parameters, lets each caller keep its waveform logic inline: sine, square parts, or the seeded noise in the browser test. The header layout stays the same.

Here `Sine` becomes an expression that builds the sample array with `Enumerable.Range(...).Select(...)`, keeping the same formula, and passes it the same path. Materializing an array costs some memory, but these are a few seconds of audio at most. The existing analysis assertions in these tests should keep passing unchanged, since the sample values are identical.